The deck screen's formation button no longer builds against the regenerated shared enum definitions. The InventoryMenu entries it uses have new names. The button should still open the formation box for PvP deck setup and the formation-on-deck picker for a normal deck.

Today the MonsterDeckUI formation handler sets the box type to EquipBoxType.FormationBox on the FormationBoxUI found at InventoryLogic.Instance.subMenus[(int)InventoryMenu.Formation]. It then branches on CurrentSelectType. For DeckSelectType.SetDeckForPvp it opens the Inventory menu at InventoryMenu.Formation. Otherwise it opens InventoryMenu.Ready. The shared enum file is being regenerated, and the InventoryMenu names this code relies on are being replaced. The code elsewhere is moving to names like FormationBox, SetEquip, SetLevelUpIngredients and SetEvolutionIngredients.

I map each old name to the entry that means the same screen. Formation becomes FormationBox in both places, the subMenus index and the PvP branch, so they stay in step. Ready becomes SetFormationOnDeck. I keep the logic as it is and change nothing else. I still need to check that FormationBox and SetFormationOnDeck have the values the prefabs' subMenus order expects, because the casts to int index that array directly. A check should open the deck screen in both select modes and confirm the right inventory submenu appears with FormationBoxUI set to the formation box type.